The doc comments on ESMode mention internal part numbers such as "part 015" and "(015)" next to the spec containers. Those numbers mean nothing to a reader of the code and will go stale. The comments should describe the hosts by name only, such as the spec containers, SpecContainer, and the TT components and design containers. The same clean-up is wanted across the test comments.

The ESMode summary says the mode reaches ESSpecification.Initialise from "part 015's spec containers". The External, TT and TTDesign members say "(015 SpecContainer)" or "(015)". These numbers are project bookkeeping. They say nothing about behaviour, and someone reading only the code cannot resolve them. So I'll drop them and keep the meaningful names: SpecContainer, the TT socket components container, and the TT socket design container. The summary should still say which hosts pick which mode.

This only touches comments, so no enum value, order or name changes, and there is nothing new to test. The other comments that carry these numbers get the same treatment: test comments citing 002, 003, 014, 018 or 012, and the "part 001" remark about reading AmpSide back as a Side, which becomes "the limb builds". Where a number named a real type, like ESSpecificationTT, TTFotoEditor or PrintTT, I keep the type name and drop the number. Other comments in the project probably carry such numbers too, and they still need a search.